The admin test meant to check that questions come back sorted by sentence gives random Ids to both questions. It can pass by chance when rows happen to come back in Id order. The test should fail unless ordering by Sentence actually happens.

Right now AdminListsQuestionsSortedAndAddsEditsAndDeletesOne inserts a "late" question with a sentence starting "zz " and an "early" one starting "aa ". Both get fresh Guid.NewGuid() Ids. It then asserts that GetQuestionSortedBySentence returns the early sentence before the late one. With random Ids, roughly half the time the early row also has the smaller Id. A service that returns rows in key order instead of by Sentence could then still pass. The insert order (late, then early) rules out plain insertion order, but it doesn't rule out ordering by Id.

I want the Ids to point the opposite way from the sentences. I'll keep the random tail of each Guid so the Ids stay unique across runs, and force only the first eight hex digits: "00000000" for late, "ffffffff" for early. An Id-ordered result would then put late first and fail, so only a real sentence sort passes. Whether the store compares Guids by those leading bytes probably needs a look. I'll add a short comment explaining the choice. Nothing outside this test needs to change.